Several pages carry names copied from other pages. The landscape user guide, the high score pages, the start page and the settings page all name their resize handler as though it belonged to the game page (LandscapeGamePage_SizeChanged or PortraitGamePage_SizeChanged). The full-screen toggle flag is called boolvar, which says nothing about what it tracks. This makes the code hard to read and search. Each handler should be named for the page it belongs to, and the flag should say what it means. Behaviour must not change.

In this page the SizeChanged handler is called LandscapeGamePage_SizeChanged, even though the class is LandscapeUserGuide. PageSetup detaches it and then attaches it, so there is only ever one subscription, and OnDisappearing detaches it again. A search for the game page's resize logic turns up a copy in every page. I'm renaming it LandscapeUserGuide_SizeChanged. The other pages get the same treatment (LandscapeHighScorePage_SizeChanged, PortraitHighScorePage_SizeChanged and so on), so each handler name matches its class. The flag boolvar starts as true and is flipped on every FullScreenIconClicked, so true appears to mean windowed at first. I'm naming it windowed. I'm not inverting it or changing what it means, because that would touch behaviour, and this is only a rename.

The risk is a reference I miss. The handler name appears in PageSetup's detach and attach, in OnDisappearing, and in the method itself. If one of those keeps the old name, the build fails, or a -= stops matching the handler that was attached. I also need to check each page's XAML for any event wired to these names. I think they are subscribed only in code, but I still need to confirm that. Across the other pages I'm making the same rename to their flags, and one tap handler's local variable ib becomes image. There is nothing new to test beyond a clean build. A useful check is to rotate each page and toggle full screen, and confirm that settings still update and the page size is still stored.